Code elsewhere refers to template-dialog kinds by names the dialog configuration's enum does not know: None, OnlyRoom, StandardRoom, Standard, RdsTemplate, Unique, EquipmentTemplate, Room, RoomAndEquipmentlist. Those callers cannot compile. The enum should accept these names and map them onto the kinds it already has.

The enum in Desktop.Common.DialogServices.DialogConfigurations currently lists All, Templates, RDSTemplates and EquipmentTemplates. Callers in other parts use their own vocabulary for the same kinds. A sibling selection-behaviour enum already handles this by aliasing ChangeMainSelection to SetGlobalSelection, so I follow that pattern. StandardRoom and Standard become Templates. RdsTemplate and Unique become RDSTemplates. EquipmentTemplate and Room become EquipmentTemplates. RoomAndEquipmentlist becomes All. A short comment records what each kind means: no template type, type "R", type "E", or rooms plus equipment lists.

None and OnlyRoom do not correspond to any existing kind. None means no kind has been chosen yet, which covers standard and RDS templates without an equipment list, so each gets its own value. I append them after EquipmentTemplates so the existing members keep their numeric values. Because aliases share values, a switch with a case for both an alias and its target would not compile, and ToString on an aliased value may return either name. Any consumer that switches on this enum probably needs a look to make sure it handles None and OnlyRoom. A test should check that each alias equals its target and that the four original values are unchanged.